The job tests are hard to read because of their one-letter and positional names. Locals like a, b, m, g and t stand for players, impact counters or totals. In one test two earlier readings are used as Item3 and Item4. The fourth squad member is called Bot2 even though its only role in the tool test is firing glue. The assertions carry many numbers, so when one fails it takes real work to tell whose counter was wrong.

I want every local and tuple element named for what it holds. The tests should assert exactly what they assert today, with no change in behaviour.

The tests in JobTests bind results to very short names. In the weapon test the CombatPlayer for Alice is `a`, and the same name is used again for her totals and impact. Job4_ToolsSuppliesAndScans pulls four ImpactCounters into `b`, `m`, `g` and `a`. Nothing says that `m` is the bot that lays mines and runs scans, or that `g` is the second bot, the one that glues. The report test holds Alice's PlayerCombatStats in `t`. The export tests use `a` and `b` for JsonElements. The weapon-mod test builds a tuple whose last two items have no names, so the assertion reads `before.Item3` and `before.Item4`.

The root cause is partly in the fixture. PluginFixture.Squad returns a named tuple whose last element is `Bot2`. The tool test deconstructs it into `bot2`, and `g` is derived from that. In this test the fourth player's job is gluing: GlueEnemy is called twice and GlueDoor once. Renaming the tuple element to `GlueBot` in Squad fixes the name at its source. The tests can then deconstruct into `glueBot` and read naturally.

I rename the tuple element only. The player's in-game name stays "Bot2", and the JSON export test still expects "Bot2" in the sorted player list. Changing that string would change the game-side data, not just readability, and it would break the export assertion. Deconstruction is positional, so any other test that writes `var (alice, bob, bot, bot2) = Squad()` still compiles. Call sites that read the element by name, as `.Bot2`, would break, so I still need to search the project for those.

For the locals I pick names that say both the owner and the kind of value. `aliceRow` is the CombatPlayer. `bobImpact`, `botImpact`, `glueBotImpact` and `aliceImpact` are the counters. `total` is the stats record, and `aliceJson` and `bobJson` are the JSON elements. In the tool test most of the confusion is between `b` and `m`: the first is Bob's sentry counters, the second the bot's mine counters. Full names make each assertion line say whose numbers it checks.

For the weapon-mod tuple, `ShotsFired` and `Hits` already take inferred names from the member access. The two EnemyDamage reads would both infer `EnemyDamage`. That collision is why they fall back to Item3 and Item4. Explicit element names `RifleDamage` and `ShotgunDamage` fix that without bringing in a separate local per value. A small record type would be heavier than this one use needs.

No test logic changes. The expected values, tolerances, tuple shapes and call order all stay the same. The check is that the whole suite compiles and still passes with the same assertions. Nothing new needs pinning down, because this is purely a naming change. The real risk is a slip while renaming, such as pointing `botImpact` at the wrong row. I read each assertion line against the player whose counters it means: sentries belong to Bob, mines, supply and scans to the bot, glue to the glue bot, and supply, tool and scout kills to Alice.